Assembly in the simulation model goes wrong when parts feed into multi-level assemblies. The same child part can be sent to assembly more than once. Feeding is attempted even when no empty parent is waiting. A completed parent that is itself a child of a higher-level assembly checks the wrong empty-parent queue before it is released. Each child should be assembled exactly once, and finished parents should flow upward correctly, so simulation results are reliable.

In the START_ASSEMBLY handler I take the first empty parent for the child's selection key and add the part to its LstPart. Then I call CheckFillEmptyPart straight away, before checking whether the parent is now full. That can schedule the next child against a parent that is about to be filled and removed from _parentEmptyPart. If it was the last waiting parent, the next START_ASSEMBLY probably finds an empty list, and First() fails. So I move the call after the completion block and only make it when the queue for _selPartByChild[part.Name] still has entries. In the release check for a completed parent, the code indexes _parentEmptyPart by parent.Name. The queues are keyed by the selection key, which I get from _selPartByChild, so the lookup should be _parentEmptyPart[_selPartByChild[parent.Name]]. The ContainsKey guard in front of it already makes the inner _selPartByChild[parent.Name] part of that lookup valid.

In CheckFillEmptyPart, an item that is not yet assembled and not empty gets an assembly event scheduled, but _partBycompleteAssemble[item.ID] stays false until something else sets it. A second call before the event fires picks the same item again and counts it twice in _selectSetting. I mark it true when I schedule it. A test should feed enough children to fill one parent with no other parent waiting and check that nothing throws. It should confirm each child ID is scheduled once, and that a completed sub-assembly is released to its own parent's queue.